When a co-agent ID on the Rx DUR screen is typed as an NDC with leading zeros, such as 00093111101, and saved with its qualifier, it does not come back the way it was typed. It should be stored and shown exactly as entered, so pharmacists see the real NDC.

When a DUR code is saved, the co-agent ID currently goes through Id(code.CoAgebt_Id) before it is bound to @CoAgent. A zero result becomes DBNull, and anything else is written as a number. Leading zeros are lost that way, so 00093111101 probably comes back as 93111101. A value that is not numeric may also come out as 0 and get dropped. A co-agent ID is an identifier whose meaning depends on its qualifier, not a quantity. I'll bind it as trimmed text instead, and keep DBNull for a null or blank value so empty rows still save as before. The @CoAgent column and the load path still need a check to make sure they keep text and don't convert it back to a number.

The test uses the existing DurEnteredAndShownAgain helper. It picks qualifier "03" in cmbDURCoAgentIdQualifier1, types "00093111101" into txtDURCoAgentId1, saves, reopens the DUR, and asserts the textbox shows the exact string. The leading zeros are the point of the test.